The double-capture preview images show the raw frame instead of the flipped one that was just built, so the preview comes out mirrored the wrong way. Loading a captured image also has problems. A file that is read-only, or that another reader holds open, is treated as missing. While the code waits for a file that does not open, the window hangs with no limit. Previews should show the flipped image. Those files should load. The wait should be bounded so the UI never freezes for good.

In DoubleCapturePreview and DoubleCapturePreview2 I set up a transformed bitmap, tb, with temp as its Source and flipTransform as its Transform, then call EndInit. After that I assign temp, not tb, to img_preview and img_preview2, so the flip never reaches the screen. Assigning tb fixes it. FilePathToBitmapImage opens the file with File.Open(tmpPath, FileMode.Open), which asks for read-write access. That call fails on read-only files, and probably also when another process holds the file open for reading. The catch turns any failure into null, so such a file looks the same as a missing one. Opening with FileAccess.Read and FileShare.Read is enough, because I only read the file.

The caller loops with while (bitmap1 == null) on the UI thread with no delay and no exit. A file that never opens spins the CPU and hangs the window forever. I bound the wait to 20 tries with a 100 ms sleep before each one, about two seconds in all. If the result is still null, I return without showing anything. The sleep still blocks the UI during that short window. Moving the wait off the UI thread would be a larger change than I want here, so I accept that cost. A test should pin down three things: a read-only file loads, a missing file returns after the bounded wait instead of hanging, and the preview Source is the transformed bitmap.